When a document is loaded as a transcript, only the spoken words come through: each word carries its text position and length and its audio start and duration. Text that was typed rather than dictated is marked with "nospeech" bookmarks, but that text is dropped today. Playback and editing features cannot tell where the unspoken stretches are, so they cannot skip them, show them differently or keep them apart from the recognised words. The transcript should also give the unspoken stretches with their text position and length. They carry no audio time.

The loader walks the document's bookmarks in order. A token's text runs from its bookmark to the next bookmark's position, or to the end of the text for the last one. The length is clamped at zero with Math.Max. Each label goes through ParsePositionLabel, which expects the "position_{start}_{duration}" form. Any label that fails to parse is skipped with a continue before the length is even worked out. A "nospeech" bookmark is therefore thrown away, and its text only shows up as the gap between the surrounding words.

I'll keep a second RTFPlaybackTokenCollection beside _vrTokens and expose it as NonVRTokens. A nospeech bookmark will then become a token with its position and length and a start time and duration of 0. I could tag the VR tokens with a flag instead, but callers already treat VRTokens as "things with audio". A separate collection keeps that meaning clean and avoids zero-time entries mixing into playback lookups.

I will move the length calculation above the label check so both branches share it. Three points need care. The end of a token must still come from the next bookmark of any kind, so a nospeech mark correctly ends the word before it. The label compare must guard against null and trim whitespace. Labels that are neither kind must stay ignored. Whoever consumes playback tokens may now want NonVRTokens, and that code probably still needs a look.

Tests should cover several cases:
- a word followed by a nospeech stretch: the word's length stops at the nospeech mark, and the nospeech token runs to the next mark or to the end of the text
- a trailing nospeech mark: its length runs to the end of the text
- a label of " nospeech " with surrounding spaces: it is accepted
- a null label and an unrelated label: neither adds a token to either collection
- the zero start time and zero duration on every nospeech token